Two things go wrong when working with venue devices. Pasting a copied device in the venue view leaves two controls on the canvas for the one pasted device. Making a folder from selected devices does not show up in the System Explorer: the devices stay listed under the root and the folder's contents are missing. After a paste there should be exactly one control per device. After devices go into a new folder, the explorer should list that folder under the root, holding those devices, with the other devices still at the root. The folder should also appear in the venue view, large enough to see and double-click.

In the venue view's paste path, once the pasted node exists, the code always calls CreateVenueNode(node). By then the manager's AddNode has already told every view about the new node, and this view built its own control in response. So paste makes a second control for the same node. That is where the duplicate comes from.

I could suppress the view's reaction to NodeAdded during a paste, but other views and the explorer need that notification, and a flag for that would be fragile. I could also drop the control creation from paste entirely. But then paste would depend on the notification always arriving before it continues, and I'd rather not assume that. Looking up the existing control first with FindVenueNodeByAddress(node.Address), and only creating one if none is found, keeps paste correct either way. The control still exists before PlaceNode runs, which the comment there relies on.

The explorer problem is in the storage code that moves an item between node collections. For a Node, it removes the node from the old collection's Collection, adds it to the target, and rewrites GroupPath. It does this silently. Anything that learns about the tree through NodeAdded and NodeRemoved never hears that the node moved. The explorer therefore keeps the device under the root, and the new folder looks empty. I'll raise NodeRemoved before the node leaves its old group and NodeAdded after it has joined the new one and its GroupPath is updated. That way listeners reading GroupPath place the node correctly.

A dedicated "moved" event would say more clearly what is happening, but every listener would need to learn it. Reusing remove and add means existing handlers move the node for free. The risk is that some NodeRemoved listener treats removal as deletion and disposes of or forgets state tied to the node. I still need to check the handlers for that. The NodeCollection branch of the move stays as it is.

Tests should pin each behaviour. For paste, the test selects a device, copies it, clears the selection, and pastes. It then finds the one node that isn't the original and asserts exactly one VenueNode refers to it, with two VenueNodes in total. Paste needs to recreate the device from its product type, so TestAmp needs a ProductDefinitionNode attribute and has to be registered with NodeCollectionManager.RegisterProductType. Paste also looks up an IUIService in DeskTopCollection, so the test sets one and clears it in a finally block so other tests aren't affected.

For the explorer, the test initializes a SystemExplorer and adds all nodes first. Then it creates the folder from two of three devices through CreateNodeCollectionFromGroup, so the update has to happen live. It asserts a single root "\\" with a "Folder1" child holding the first and second devices in order, and the third device still directly under the root. Reading the tree needs UltraTreeNode, hence the UltraWinTree using. A third test pins the venue side: after the folder is made, opening the view gives one VenueFolder named "\\Folder1\\", at least 32 by 32.